The wall-opening-by-elements tool stops building against the current shared id-parsing helpers. The places where it turns typed or pasted id text into a list of element ids, for the section-box/isolate navigation, the "open in view" action and the link-or-range id selection, still read the parsed results the old way. Please bring the tool back in line with those helpers so it compiles again. Navigation, isolation and opening in view must keep behaving exactly as they do now, including the empty-selection error and the ok=false reply.

Three spots in this tool read ids out of parser results. The navigation branch and the "open in view" branch both check whether the raw payload value is a non-string enumerable. If it is, they map each item through Ids.Value, skipping empty-selection sentinels. Otherwise they run the text through TurkishText.ToUnicode and Ids.ParseBatchText and take the result's Ids member. The third spot, further down, handles text that matches no link name by passing it to WallOpeningRules.ParseOpeningIdSelection and reading a lowercase ids member. The parser result shapes have probably been reworked in the shared code. I still need to confirm the new member names there, but the plan is to read the batch parse through Values and the opening-id selection through a PascalCase Ids.

I only change the member accesses and leave the surrounding logic alone. The string-versus-enumerable check stays, and so does its comment about "12,34" being split into characters. The sentinel filter, the empty checks and the different error paths all stay: an ArgumentException for sectionbox/isolate, and the localized ok=false message for open-in-view. Adapting to the helpers is the right fix. A local shim or adapter around their results would hide the rename and leave this tool out of step with the other callers.

Other callers of ParseBatchText and ParseOpeningIdSelection probably need the same update, so I'll search the solution for .Ids and .ids on those results. I should also check that Values is still a List<long>, since it is assigned straight to a List<long> local and passed to the navigator without conversion. For tests, I want text input like "12,34" and a range string to give the same id lists as before through both branches. A list payload should still skip the sentinels. An empty selection should still throw for isolate and return ok=false for open-in-view.